Words stored in a run data Hashtable, keyed by hash code and mapped to the group that holds them, are never marked as term instances. They also stay in the table after they are released from the results. The table should mark such words as instances and drop them again on release, so stale entries do not linger in run data.

Today GetRunDataHashtable returns a plain Hashtable, made empty on first use and stored under the key. Entries added to it carry no meaning: a word whose hash code is the key and whose group is the value is never flagged via WordIQ.Instance. Nothing removes the entry when the word fires ReleasedFromResultsTermsInstance, so released words probably stay in the table for the rest of the run. I could make every caller set the flag and subscribe after adding, but that repeats the logic at each call site and is easy to forget. A private Hashtable subclass that overrides Add keeps it in one place and still returns the Hashtable type callers expect.

In Add I call base.Add first, so a duplicate key still throws before any side effect. The value may not be a GroupWordsIQ, or no word in the group may have a hash code equal to the key. In either case I only store the entry. The indexer setter bypasses Add, which is worth checking against callers. The instance list elsewhere gets the same subscribe-to-remove treatment. A test should add a group, check that Instance is set, raise the release event, and confirm the key is gone.